Replies shorter than eight characters are silently discarded during the badly-formed-readback check. They never reach the rest of the reply handling. Short but legitimate replies should be processed normally rather than lost, while the "$C0,2}" marker check keeps working for longer replies.

Right now the check takes `RcvDataStr.Substring(2, 6)` and looks for "$C0,2}". If the marker is there, it queues "$R" on `RegCtrlTxQ` and does nothing else with the reply. For any reply under eight characters, Substring throws and the surrounding catch swallows it. So short replies disappear without any trace, and the comment even states that every reply here must be at least that long. That is the cause of the lost replies. The check only exists to spot one marker, so it should not decide which replies get handled at all.

I'll keep the check and clamp the length with `Math.Min(6, RcvDataStr.Length - 2)`, so the slice runs from index 2 to the end or six characters, whichever is shorter. The marker is six characters long, so a shorter slice can never contain it. Short replies then skip the marker branch and probably carry on to the normal handling. Replies under two characters still give a negative length and still end in the catch. I'll update the comment to match. A test should feed a two- to seven-character reply and check that it is handled past this point. It should also check that a reply with "$C0,2}" at index 2 still queues "$R".